The round-trip test writes its binary copy to a fixed "StruWalkerTests" subfolder under the system temp path. That folder may not exist, and it is shared with other runs. The copy should go next to the document that was just loaded, so the test runs anywhere without setup.

Right now the test loads a document, checks that `model.Entities.Count` is 4 and that the bounding box is defined, and then serializes to `Path.Combine(Path.GetTempPath(), "StruWalkerTests", "copy.bswx")`. Nothing in the lines I'm touching creates that subdirectory. Unless something else makes it, `SerializeToFile` probably fails on a clean machine. The fixed path is also shared, so parallel or leftover runs can collide.

The simplest fix is to derive the location from `control.StruWalkerDocument.DocumentPath` via `Path.GetDirectoryName`. That folder already exists because the source was just loaded from it. I could add a `Directory.CreateDirectory` call instead, but that keeps the shared-temp problem. One thing to check is that `DocumentPath` is populated after load; if it were null, `GetDirectoryName` would return null and `Path.Combine` would throw. The source folder also needs to be writable. The assertions stay unchanged: after reloading the copy, entity names must still equal B1, C1, C2, P1.